The GD&T example program does not yet show how to get a median (mean-condition) model of a part, where each toleranced size is moved to the middle of its tolerance band. Users need a short, runnable demonstration of this, including how to read back the adjusted geometry and annotations.

The example already builds a part with a hole and a diameter annotation, writes and reads it back, compares annotations and prints their differences, then closes the read copy and the part. Nothing in it demonstrates the median model that `GdtPart.CreateMedianModel` produces. That model is probably the most useful thing for anyone simulating an "average" manufactured part, so the sample should cover it.

I'll add the demonstration after the comparison, while `part`, `hole` and `diameter` are still in scope. From the median part I look up the hole by name and cast it to `GdtCylinder` to print its nominal radius. I look up the diameter annotation by name and print its nominal value with its plus and minus tolerances. Looking both up by name, rather than reusing the original objects, makes it clear that the median model is a separate part. For the same reason I close `median` on its own before `read` and `part` are closed.

When checking the output, the radius should sit at the midpoint of the original band. The median diameter's nominal value and tolerances should still describe the same band, now centred on that midpoint. An asymmetric tolerance is the case where the shift is visible.